The SewageDischargeDetail view model skips its post-construction setup, so no constructor runs the base class's initialisation hook. Many other view models have the same gap. Every constructor overload should trigger that hook, so that subclasses relying on it initialise consistently however the view model is created.

SewageDischargeDetailViewModel has three constructors: a new-entity one, a wrap-entity one, and a copy one. Each only forwards to a base constructor and has an empty body. Nothing calls OnInitialised, so setup placed in that hook is probably never reached for these instances. The base constructors apparently do not call it themselves. That is likely on purpose, because calling a virtual hook from a base constructor would run it before the derived fields are ready. So I will call OnInitialised at the end of each derived constructor body, once the object is fully built.

I have to cover every overload, including the copy path and the one with isStartMarkingDirty. Missing any of them brings the bug back for that entry point. Many sibling view models, such as BlockedSpareDetailViewModel, ImportJobDetailViewModel and ExpenseDetailsViewModel, need the same one-line call, and I should sweep the other generated view models for empty constructors too. A test should build the view model through each constructor and assert that the hook ran exactly once.